The report filter code still relies on the older column and data-type vocabulary. It types the result of `Entities.GetColumn` as a plain `Column`, and it compares `Filter.DataType` against casts of `Wr_Types.wr_bool` and `Wr_Types.wr_guid`. Other parts of the API, such as sorts and the execute-data layer, are moving to entity columns and a shared set of data-type constants. This file needs to follow along. Otherwise it will drift or stop compiling. Boolean filter dropdowns and the GUID filter value check must keep working exactly as they do now.

Right now the filter validation loop resolves each `CellDataField` named in a filter formula through `pageInfo.SetupData.Entities.GetColumn(name, false)`. It stores the result in a `Column` variable and reports `FilterDataFieldNotFound` when the result is null. The dropdown code checks three places against integer casts of the `Wr_Types` enum. The first is the boolean formula shortcut that returns fixed False/True entries when the formula cannot go to SQL. The second is the loop that checks GUID filter values with the GUID regex. The third is the boolean title mapping for rows that come back from the query. Elsewhere, sort code already works with `EntityColumn` from `GetColumn` and compares data types with `Constants.DataType.Boolean`. The execute-data switch uses `Constants.DataType.Guid`, `Boolean` and the other constants. So this file is probably one of the places that has not yet caught up with that shift.

The fix is to declare the local as `EntityColumn`, since that is what `GetColumn` is treated as returning in the sort code. I will also swap the `Wr_Types` casts for `Constants.DataType.Boolean` and `Constants.DataType.Guid`. I am comparing `Filter.DataType` directly to the constant with no cast. That assumes `Filter.DataType` and `Constants.DataType` share a type. I need to confirm this compiles and that the underlying values match the old `wr_bool` and `wr_guid` codes. If they differ, stored reports would stop reaching these branches. I will keep the `false` argument on `GetColumn` here. The sort code drops its named `throwExIfNotFound: false` argument, but this file's null check still depends on a missing name returning null rather than throwing, so that behaviour is worth checking. Other files using `Wr_Types` probably need the same change, and that still needs a search.

Tests should cover three things. A boolean formula filter that cannot be translated should still yield exactly the two values "0" and "1". A GUID filter holding a malformed value should still be rejected before the dropdown query runs, while like-operator filters stay exempt. A formula that refers to an unknown field should still add `FilterDataFieldNotFound`.